The matrix CSV export walks devices, data sets, data lists and matrices. Its loop variables have names that don't match what they hold: `ing` for a data set, `itmL` for a data list, and `dm1Ch` for a byte matrix. The same kind of opaque or leftover naming shows up in other parts of the codebase. Anyone reading or maintaining the export has to work out what each variable means. The loop variables should say what they represent. The exported folders, file names and CSV content must stay exactly as they are now.

The export code builds a directory per data set ("DataSet-" plus the name) and, inside it, one per data list ("DataList-" plus the name). For each DataValueMatrix2DByte in the list it writes "Matrix-" plus the name plus ".csv". Each row of that file is one indexY, with the Values[indexX, indexY] entries joined by commas and the trailing comma trimmed. The logic is fine. The names are the problem: `ing`, `itmL` and `dm1Ch` give no hint that they are a data set, a data list and a matrix. The "1Ch" part of `dm1Ch` doesn't describe a 2D byte matrix at all.

I'm renaming them to `dataSet`, `dataList` and `matrix`, matching the directory and file prefixes the code already writes. That makes the loops read the way the output tree looks. I'm leaving the loop structure, the dir/dir2/dir3 bookkeeping and the StringBuilder handling alone, even though they could be tidied. Keeping this a pure rename makes it easy to review and keeps the exported files byte-for-byte the same. This cleanup also covers similar renames elsewhere, for example `ooo`, `itemd`/`valued`, `headerStyle3`/`headerStyle4` used as cell styles, and `accel` for a general point series. Each of those is a local rename too.

In C# local renames can't change behaviour, so the only real risk is a new name clashing with something in the enclosing scope. The compiler would reject that, so a clean build is the main check. It's still worth having a test that exports a device with one data set, one data list and a small non-square byte matrix. It should confirm the directory names, the "Matrix-<name>.csv" file, and that rows follow SizeY and columns follow SizeX with no trailing comma.